Double values exchanged with the application, such as lengths, have no shared definition of how the model scale factor applies to them. Each call site handles scaling on its own. Lengths need to be scaled consistently through one agreed convention so converted values match the model's units.

Right now the class exposes ScaleFactor as the inverse of AC_Utility.Geometry.GetScaleFactor(), alongside Tolerance, AngleTolerance and Eps. Nothing states which power of that factor a double returned to or read from the application should get. Lengths scale linearly. Other kinds of value would probably need a different exponent. Without a named constant, call sites would embed a bare exponent or skip scaling, and that is probably how mismatches creep in. I want a small nested static class, ConnectionToReInfo, holding a const int DoubleReturnType of 1, with a doc comment saying lengths use 1. I'm not adding a new property on the outer class, because a nested holder keeps connection-related settings grouped without widening the main surface.

The code that converts doubles still needs a look so it can raise ScaleFactor to this power. That happens in other files. A test should pin down that a length passed through the conversion comes out multiplied by ScaleFactor exactly once. It should also check that a scale factor of 1 leaves values unchanged.